The Android payment plugin wrappers cache their Java plugin instance through a local variable named as if it were the Unity player class, which misleads readers. The status conversion in SMKPlugin also parses the same string twice. Both should read clearly, with no change in behaviour.

In SMKPlugin's init path, the cached _pluginObject is looked up through an AndroidJavaClass for "com.albelix.unitysmk.UnitySMKPlugin". The local holding it is called cls_UnityPlayer, as if it were Unity's player class. It isn't, and someone reading it could think the code reaches into UnityPlayer. I'm renaming it pluginClass. The MMPay, KPay and Plasma wrappers use the same misleading name, so I'm renaming theirs too for consistency. While here, I'm fixing the sample's validatePaiDelegateEvent typo, which also appears where it is subscribed and unsubscribed.

The status conversion calls Int32.TryParse(status, out transStatus) and then casts Int32.Parse(status) anyway. That second parse is redundant, because TryParse has already produced the value. Casting transStatus directly gives the same result and removes the duplicate work. The else branch stays as it is.

None of this changes behaviour. A test only needs to confirm that a numeric status string still maps to the same TransStatus value as before.